The options screen script is hard to read in a few places. There are explicit casts to UnityEngine.Object around existence checks on the music player, and a local flag `isTrue` exists only so a bool can be compared against it. The counter that records whether any cheat is enabled has an opaque name. This is a cleanup with no change in behaviour. Mute handling, the per-player cheat preference and the cheat text should all behave exactly as they do now. The point is to make future edits to this script less error-prone.

In Start, the script looks up the object tagged with MusicPlayerTag. It casts the result to UnityEngine.Object before testing it in the `if`, and Update does the same cast on MusicPlayer. GameObject and AudioSource already derive from UnityEngine.Object, so the cast adds nothing. The implicit bool conversion on UnityEngine.Object, which also treats destroyed objects as false, applies to the plain reference either way. I can drop the casts and write the condition directly, and the truth of the check stays the same. I'm leaving the repeated FindGameObjectWithTag call in Start alone. Caching it would be a reasonable tidy-up but isn't needed for readability here.

In OnGUI, the local `isTrue` is set to true, and its only use I can find is `musicon == isTrue`. That is just `musicon`, so I remove the local and test the bool directly. It's worth checking that nothing else in OnGUI reads `isTrue` before I delete it. Removing it also takes away a variable that looks like it might change but never does.

In FixCheatText, the int `cos` ends up 1 if any of the five cheat flags equals 1, and it is then written to PlayerPrefs under CurrentPlayer + "Cheats". Start reads that same key back into CheatsOn. I'm renaming it to `anyCheatOn` so the meaning is obvious. It stays an int with values 0 and 1, because PlayerPrefs.SetInt takes an int and the stored value has to match what was written before. Turning it into a bool with a conversion would be tidier in a sense, but it adds a step and risks nothing useful. The cheat text strings, including their odd spacing, stay exactly as they are. Other scripts may compare against that text or those keys, and that would need a look before any wording change.

Since this is purely a refactor, a test should pin down observable behaviour. With each combination of cheat flags, the Cheats preference should be 1 exactly when at least one flag is 1, and the cheattxt content should be unchanged. With a tagged music player, Update should set volume 0 when MusicOnOff is 1. The music toggle in OnGUI should still write MusicOnOff 0 when switched on.